This Consignment pricing class no longer builds against the shared parameter library. It still refers to older member names: the KeyValue sort order for parameter lookups, the Saving, NonSaving and Both pricing advice types, and the ID_ChargeMethodID return type when reading a commodity's charge method. The other Consignment variants are being moved onto one common naming. This class should compile against the library's current enums and keep its behaviour: the same parameter IDs resolved, the same pop-up rules for pricing warnings, and the same charge quantity chosen per commodity.

In its constructor, the class resolves three parameter IDs through prmParameters.GetParamID. These are the cumulative debtor pricing method, the percentage price calc type and the priced financial status, which it finds by NumField1 equal to 1. Each call passes ManageParameters.SearchParam_SortByTypes.KeyValue. When a pricing message is built, the class switches on _ePricingAlertType using the Saving, NonSaving and Both cases, and shows a pop-up depending on ._IsFromSaving. GetCommodityChargeQty asks _typCommodityVar.GetCommodity for ManageParameters.ReturnTypes.ID_ChargeMethodID and compares the result with the charge method IDs, such as lChargeMethodID_Cubic.

The shared enums have been settled on one set of names, and the old members this file uses no longer fit. The sibling Consignment classes are being moved from their own old names (SP_NAME, PRM_TYPE_SYSTEM_LEVEL, OnSave and All, NONE and INDIVIDUAL) to Code, NumField1, PopupWhenSaving, PopupWhenCalculate, PopupForBoth and so on. So I rename the members here in the same way rather than add aliases to the enums. Aliases would keep two spellings alive, which is the drift this work is meant to end.

The sort order becomes SortByDefault. I want to confirm that SortByDefault orders the same way KeyValue did. GetParamID probably returns the first match, so a different order could pick a different ID if more than one row matches a code or NumField1. The three advice cases map across by meaning: Saving becomes PopupWhenSaving, NonSaving becomes PopupWhenCalculate, and Both becomes PopupForBoth. A value that matches no case still falls through, so the warning appears on the status bar only, as the existing comment says. For the commodity lookup, the library's ParamColumn maps ReturnTypes.NumField1 to the "NumField1" column. The charge method ID is probably stored there for commodity rows, but I still need to check that GetCommodity reads that column. If it reads something else, every commodity would miss all charge method cases and get a quantity of 0.

Other places in this file, and any callers of these enums, probably use the same old names and need the same rename. The Pricing enums that the sibling classes now use, such as enumConOverallPricingMethod with Undefined and ByConsignmentLine, may also turn up elsewhere in this class, so I should check.

A test should build a Consignment against parameter data with known rows and check that the three IDs match what the old lookup returned. It should set each advice type and check when a pop-up appears for both saving and calculating runs, and check that an unknown value gives no pop-up. It should also check that a commodity with the cubic charge method gets QtCubic from GetCommodityChargeQty on a quote.